Navigation links built from an address, zipcode and city run the three values together with no separator, so a street ending in a number merges with the postal code and the city name sticks on too. The navigation app then can't resolve the destination. The parts should come through as separate query terms.

The helper returns null when all three inputs are empty. Otherwise it builds str1 as "google.navigation:q=" followed by address, zipcode and city, each with spaces replaced by '+', and nothing between them. So "Main St 12", "1234 AB", "Town" becomes "Main+St+121234+ABTown". The house number and postal code fuse, and so do the postcode and the city. The fix is to put '+' between the three placeholders in the format string. That matches how spaces are already encoded inside each part, so the query reads as one space-separated search string. I also update the comment above it, which currently says they are joined with no separator.

When one or two parts are null or empty, the result has a leading, trailing or doubled '+'. Such as "q=+1234+AB+Town". I expect navigation search to tolerate stray separators, but that still needs a look. Filtering out empty parts first would avoid them, at the cost of a bigger change to this line. A test should check that the full triple gives "q=Main+St+12+1234+AB+Town" and pin down the exact output when a part is missing.